The NPCs that steal pickups before the player reaches them have to be listed by hand in a serialized array on the pickup-stealing manager. Plebs that a level's groups already contain are ignored unless someone wires them up, and the list drifts when groups change. Any shown NPC under the level should be able to take a nearby pickup, with nothing to maintain by hand.

Today `PlebManager.HitItem` loops over a hand-filled `plebs` Transform array. It skips null entries and inactive objects, then returns true when one of them is closer than `hitDistance` to the pickup position. Nothing ties that array to the NPCs that are actually placed in the level's groups, so it is easy to miss one. I'll put the manager on the level's root and drop the array entirely. Instead it gathers the `PlebObstacle` components under it with `GetComponentsInChildren`. Without the include-inactive flag, that call already leaves out hidden NPCs, so the explicit `activeInHierarchy` check and the null check can go. The distance test stays the same.

The pickup test that assigned `PlebManager.Instance.plebs` has to change with this. It should create an NPC with a `PlebObstacle`, parent it under `Group(0)`, and place it on a coin. The test should confirm that this coin is taken by the NPC. Probably it's worth also checking that a hidden NPC sitting on a coin takes nothing.